In the colour-file parser, the array holding the two halves of each rule line is called `separator`, but it holds the parts around the separator, not the separator. That misleads anyone reading or changing the parsing logic. Rename it so the name matches its contents, with no change in behaviour.

The parser picks a split character, switching to '|' when the line contains one. It splits the line and keeps the result in `separator`. When the result does not have exactly two entries, it counts the line as skipped. The first entry is split once on ';' into colour and aspect text, and the second entry becomes `conditionStr`. The comment right above the length check already talks about "parts", and `colorParts` sits next to it. So `separator[0]` and `separator[1]` read as though they were characters, not strings. A plain rename to `parts` fits the comment and the sibling name. I prefer it to splitting the array into two named locals, because the length check needs the array anyway.

This is a local variable, so only its uses in this method change: the length comparison, the colour split and the condition assignment. The Length != 2 check, the capped ';' split and the skip counting all stay the same. The sender code in another file gets the same kind of tidy-up, where a length prefix was named like a read buffer. Existing parser tests should pass untouched. If one is missing, I'd add a case like "red|a|b" being skipped and a valid two-part line giving the right colour and condition.